Door interactions are expressed through generic button-style actions (PrimaryAlternate, PrimarySecondary), and the bootstrap checks disagree about which one toggles a door. Doors should be driven by explicit Open and Close actions so each transition states its intent and all checks agree.

Right now the pick-variant check resolves a door's paired state through `doorTransitions.TryResolve` with `VoxelInteractionAction.PrimaryAlternate`. The door round-trip check elsewhere opens and closes with `PrimarySecondary` both times. So one check pairs door states under one action and the other toggles them with a different one, and neither name says whether the door is opening or closing. I am switching the pick check to `VoxelInteractionAction.Open`, and the round-trip to `Open` when opening and `Close` when closing. I will update the comment to match. If `Open` does not resolve for a representative, for example a state that is already open, the `TryResolve` branch simply skips the comparison. Whether that gives enough coverage, or whether `Close` also needs checking, still needs a look.

In the same file, `environment.IsForcedChunksReady` now takes its progress argument by `ref` instead of `out`. That is probably part of the same API change. The streaming checkpoint therefore has to declare `forcedProgress` and set it to `0f` before the call. Tests should pin down three things: opening with `Open` and closing with `Close` are both accepted and move the chunk revision, and a door state and its `Open` target pick to the same item.